A local variable holding the parent-row mask corrections in the bulk insert copy routine is misspelled "parentCorrecitons". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The method collects the commands from the three phases, unions them, and filters out those the current DBMS cannot run. It then gets the parent corrections from ScriptGenerator.hideParentRowsOfModifiedRecords into a local. That local is used twice more: once to add its Count to allLen for progressInitializer.InitializeProgress, and once in the final execute call after the copy and the constraint re-enable. All three spots carry the misspelling "parentCorrecitons". I am renaming it to "parentCorrections" in all three places and nowhere else.

The name is local to this method, so no other file or caller has to change. A find-and-replace limited to this method is enough. I still want to search the project for the misspelled name, in case it was copied into other code or comments. Behaviour stays the same, so no new test is needed; it is enough that the project compiles and the existing bulk insert tests still pass.